The reward screen leaks web request objects after each high-score fetch and image download. When the score request fails, the screen never marks itself as done loading. Tapping claim before a quantity has arrived crashes on a null parse. Requests should be released, failures should complete cleanly, and claim should work without a quantity.

Right now the coroutines in myReward create a WWW for the high score and for the two reward images. They read .text or .texture from it and then drop the object without disposing it. Repeated visits to the reward panel therefore pile up undisposed requests. In the error branch of the score fetch, only the error is printed. ExtractResult never runs, so `istrue` is probably never set there, and anything waiting on that flag stays stuck. I'll set `istrue = true` in that branch, and dispose each WWW once its text or texture has been taken. Disposing after the assignment to RawImage.texture should be fine, but that is worth confirming on device.

In clmclk, `int.Parse(qty)` throws whenever `qty` is still null because the fetch failed or hasn't finished. I'll treat null as zero rather than guarding the whole method, so the rest of the claim logic still runs. A malformed non-null `qty` would still throw, and TryParse might be worth considering later. The other list and panel scripts need the same dispose. A test should cover claiming with null `qty` and a failed score request setting `istrue`.